The Add action on a collection group always builds the new element with T's public parameterless constructor. Element types that lack one, or that need arguments or setup at creation time, throw MissingMethodException or end up half-initialised. Owners of a group need a way to supply the new element themselves, and callers should be able to see which element type a group holds.

Today OnAddCollectionElement calls Activator.CreateInstance(GetType(T)), casts the result to T and adds it to m_Collection. The comment there already notes the constraint: T must have a public parameterless constructor, or Activator throws MissingMethodException. Because the class is MustInherit, a subclass could override OnAddCollectionElement. That forces a new subclass just to change how one element is constructed. I'd rather expose a settable delegate, a Func taking the group and returning T. Whoever creates the group can then configure creation inline, and the group is passed in so the factory can reach the parent or the collection.

When the callback is Nothing, the existing Activator path stays exactly as it is, so current groups keep working unchanged. The new element still goes through m_Collection.Add, and its child node still comes from the Inserted handler, as the comment says. If the callback returns Nothing, that null gets added. I'm leaving that as the caller's responsibility, though it is worth a look. I'm also adding a read-only ElementType so code holding a group can see which type it holds. Tests should cover two cases. With a callback set, Add uses the callback's instance and calls it once. Without a callback, a type lacking a parameterless constructor still throws.